Two misspellings make the layout designer control's code harder to read and search. The local list in the grid-selection update is named `targrt`. The private align handler is named `DoAlignToModdle`, while its event key is `AlignToMiddle`. Both should be spelled correctly so the names match what they mean and line up with the event they serve. Behavior must not change.

The grid-sync block collects every selected item into a list called `targrt`. When `linksPropertyEnabled` is set, it also adds every selected link. It then passes the array to `SelectToGrid`. Separately, the `EventKeys.AlignToMiddle` case in the event dispatch calls `DoAlignToModdle`, which gets the active element and aligns it. Neither typo causes a bug. They only make the names misleading and hard to grep, since anyone searching for "Middle" misses the handler.

I'm renaming the local to `target` and the method to `DoAlignToMiddle`. The local's scope is limited to that block, so every use sits inside it. The method is private, so only references within this class need updating. The dispatch call site and the declaration are the ones I know of, but I'll still search the file for any other `DoAlignToModdle` reference before building. Reflection-based lookups by name seem unlikely for a private handler, but a quick search is cheap. Renaming shouldn't change behavior, so I don't need a new test. A build plus existing align and selection tests should be enough to confirm nothing is broken.